The item-panel code uses a local variable named `_item` for the slot component it finds or creates. The leading underscore reads like a field and blurs the difference from the `ItemType item` parameter. Rename it to something clearer, with no change in behaviour.

In PanelLoot, the setup loop and AddItem each hold an `Item` component in a local called `_item`. The setup loop gets it from a child of `mItemHandler`. AddItem finds it in `mItems` by a predicate that matches `Data.Type` against the `item` parameter and, in this panel, requires `Count < 10`. Having both `item` and `_item` in one method makes it easy to mix them up. The object really is a slot in the panel, so I will call it `slot`. That matches what the code does with it: it sets `Slot = SlotType.None`, it calls `AddCount`, and it checks `Stackable`.

This is a rename only. The lambda parameter `i`, the stack limit, the null check and the stackable check all stay exactly as they are. I will also check that no other local named `slot` exists in these scopes. PanelInventory and PanelMissionInfo use the same pattern, so I will rename it there too, for consistency. No new test should be needed. Existing behaviour for stacking up to the limit and for falling back to an empty slot should pass unchanged.